When one of the database methods in the ReportEngine.Common.Database namespace fails before it has started a transaction, the catch block calls Rollback on a transaction that is still null. That throws a NullReferenceException, which hides the real error and skips the error logging. A similar fault appears after a commit: if a later step fails, the code tries to roll back a transaction that is already committed. The error handler should roll back only a transaction that is open and uncommitted. The original exception should always be logged and rethrown, so failures can be diagnosed.

Each of these methods declares a transaction, opens a connection, starts the transaction and does its work. On any exception, the catch block calls transaction.Rollback(), logs an MSReportsError through Logger.Instance.LogError and rethrows. The rollback is unconditional. The transaction is probably only assigned after the connection opens, so if opening the connection fails, or anything earlier fails, the variable is still null. The Rollback call then raises a NullReferenceException inside the catch block. The real exception is lost and the logging line never runs.

There is a second case in the method that calls dbConnection.BeginTransaction(), then DataAccess.Update, then transaction.Commit(). After that it may go on to open REponConnection against RepoDBLocation and handle indexes. If that later part throws, the catch block calls Rollback on a transaction that has already been committed. That probably throws an InvalidOperationException and again hides the first error. My fix is to set transaction to null right after the Commit there. The catch block then sees nothing to roll back.

In every one of these catch blocks I will guard the rollback with a null check. I am choosing this over wrapping Rollback in its own try/catch, because it keeps the existing structure and does not swallow unrelated rollback failures. I am also not moving to using blocks, which would be a bigger restructuring of methods that share this pattern. I only need to clear the variable after Commit in the method whose work continues past the commit. In the other methods, the commit is probably the last step that can fail. That still needs a look for each one, in case any of them also does work after committing.

A test should force the connection open to fail in each method and check two things: the original exception propagates, not a NullReferenceException, and an error is logged. For the method that handles indexes, a test should make the Update and Commit succeed, then make the repository step throw. It should check that no rollback is attempted on the committed transaction and that the original exception is rethrown.